The browser tab and element code in the CoreBrowsers namespace carries throwaway locals that are used only once: serialized JSON messages, a Rectangle, a token source. This makes it noisier to read. Tidy these spots so the code reads more directly, with no change in behaviour.

In this file, the method that creates a tab builds a CreateTabFunction, stores task.ToJsonString() in a local named json, and passes it straight to SendMessageAndWaitAsync. The TabId == 0 branch does the same with GetActiveInfoFunction before it reads tabresponse["tabId"]. In both places the local is used exactly once. Inlining the ToJsonString() call into the argument removes the noise. Evaluation order stays the same: the serialization still happens before the send, with the same instance id and cancellation token.

I'm doing the same sweep in the element class: the mess and message locals, the temporary Rectangle in the screen-position method, and the local in CreateDefaultCancellationTokenSource. I'm also replacing System.Int64 with long on GetHtmlFunction.FrameId. That is the same type, so the JSON contract doesn't move. This is a pure refactor, so existing tests should pass unchanged. Any useful test only needs to pin down that the serialized payloads and the parsed responses stay identical.